The handler parameters in the Laengsschnitt view model have generic names like `obj`. One receives a collection of map objects, and the other receives a "type;name" string. The code works, but a reader has to trace the callers to learn what each parameter holds. Renaming them after their content makes them self-describing. Behaviour must not change.

`SelectElements` takes an `IReadOnlyCollection<EvdaniaObjektDO>` called `obj`. It filters that collection to `ElementDO` for `SelectedElementsOnMap`, then casts it to `ModellObjektDO` for the map selection. `Objektdialog` takes a string, also called `obj`, and splits it on ";" into a type name and an object name. Both names say nothing about the data. The dialog one is worse because the format it expects is only documented in a comment. I will rename them to `elements` and `typeAndName`. The names are private parameters, so no caller or binding refers to them and the compiled behaviour stays identical.

I am deliberately not fixing the missing-semicolon case in `Objektdialog`, where index 1 throws, and not merging the two `Split` calls. That would mix a behaviour change into a pure rename. The same naming cleanup goes into a few neighbouring files: the column-parsing loop, the background results manager, and the text anchor points in `BaseDrawer`. Those too only change local identifiers. No new test is needed. The existing behaviour of selection and the object dialog should stay the same, and a successful build is the main check.